When a WCF endpoint's binding has an infinite or very large OpenTimeout, the health probes here fail before they send any request. Converting the timeout to an int overflows and throws. The SOAP probe then treats a healthy server as failed and fails over. The HTTP/binary probe breaks in the same way. A large or infinite OpenTimeout should give a usable request timeout. The SOAP probe should keep its 20-second cap.

Right now the SOAP probe does `Convert.ToInt32(soapClientTimeout.TotalMilliseconds)` and only caps the result at 20000 after that. Any OpenTimeout whose milliseconds are more than an int can hold, including TimeSpan.MaxValue, throws OverflowException first. The comment there calls this fine because the catch moves on to the next server. But that means every server fails in the same way, and the failover has nothing to fall back to. The non-SOAP path sets both `request.Timeout` and `getBinaryRequest.Timeout` with a plain `Convert.ToInt32` and no cap, so it has the same problem.

The fix is to clamp the double before converting it. In the SOAP probe that means `Math.Min(TotalMilliseconds, 20000)` inside the conversion. This keeps the 20-second cap and cannot overflow. I can then delete the comment, since it describes the throw as expected behaviour. For the other two places I clamp to `int.MaxValue` rather than 20000, because that path is meant to have no cap. Clamping there only stops the overflow. `Convert.ToInt32` rounds, and `(double)int.MaxValue` converts back exactly, so clamping to it does not overflow. I should probably also check whether `Timeout.Infinite` (-1) would be a better mapping for a truly infinite OpenTimeout. The clamped value is about 24.8 days, which is effectively the same. Tests should use an OpenTimeout of TimeSpan.MaxValue and one just above int.MaxValue ms, and check that the SOAP probe gets 20000 and the other path gets int.MaxValue. A normal value such as 5 seconds should pass through unchanged. I should also look for other `Convert.ToInt32` conversions of timeouts elsewhere in the project.